The login form does not start up properly. On load it should pick up the firm and its location, read this machine's enrolment record, refresh it, list the firm's sessions with the active one selected, read the order-list and order-format settings, and put the cursor in the user ID box. Today a refresh can blank the stored machine identifier on the enrolment row whenever the current identifier is not available. Bringing a window to the front also fails outright where user32 is missing, such as under Mono. Startup should finish cleanly and leave existing stored data intact.

The login form has CheckInternetConnection and an update routine, UACTIVE, that rewrites this machine's AUTOENROLL row. That routine relies on class state such as con, mname, firm, llicenseno and machineuid, and LOGIN needs that state declared and filled in before anything calls it. Child forms like ORDERENTRY, QUOTATIONENTRY and SALEENTRY cast this.Owner to LOGIN and read label13, lbluid and the title after "->". So LOGIN has to be the owning form, holding connections and references to those forms. I will declare the connections, adapters, datasets, the speech synthesizer and one field per child form. I will also add the two delegates that pass user data to child forms and the user level to CHOOSEFIRM.

In the constructor I open the DataLAccess connection, build con from it, and build oconn and mscon from the ONLINELICENSE and ADMINLICENSE connection strings before InitializeComponent. LOGIN_Load sets mname from Environment.MachineName and reads Organization_Name and Location from TELRONO_ORGANIZATION where User_Level='T'. It then fills cmbSession from PCSNP_SESSION for that firm, ordered by Session, and selects the row whose Status is 'True'. It takes the first installed voice and reads SHOWORDERLIST and ORDERFORMAT from the SETTING.ini file, the same keys ORDERENTRY reads. Then it focuses txtUID. SqlException and other exceptions each show a message box, and the finally block closes con.

The ordering needs care. UACTIVE writes Enroll_No from llicenseno, so that value must be loaded from AUTOENROLL before UACTIVE runs. UACTIVE also rewrites the row, so the in-memory copy goes stale afterwards. I will put the read into a small ENROLLREAD helper and call it both before and after UACTIVE. It filters on Machine_Name and Firm and decrypts Enroll_No, MachineUId, ExpiryDate and ActiveAdminLicF into llicenseno, enrolllic, lexpdate and lactiveadminlicf. With no matching row it leaves those fields untouched, which on a fresh start means unset. Inlining the read twice would also work, but one helper keeps the two reads identical.

The actual data bug is in UACTIVE's UPDATE. It always encrypts machineuid into @MachineUId. When machineuid was never filled, that write replaces the stored identifier with an encrypted empty value. I will write machineuid when it is non-empty and otherwise the value ENROLLREAD loaded into enrolllic, so the column keeps what it had. I considered skipping the update when machineuid is empty. That would also stop the other columns UACTIVE refreshes in the same statement, so I rejected it. If no row exists, enrolllic is null. Whether the encrypt helper accepts null still needs a look, but in that case the UPDATE should have no row to match anyway.

For window activation, the user32 SetForegroundWindow import throws DllNotFoundException or EntryPointNotFoundException under Mono. I will import it under a private name and wrap it in SetForegroundWindow, which catches those two exceptions. The wrapper then looks up the Form with Control.FromHandle, calls Activate, and returns whether a form was found. Callers keep the same name and signature.

A test should check that after load the AUTOENROLL row's MachineUId is unchanged when machineuid is empty, and is updated when it is set. It should check that the decrypted fields reflect the row as it stands after UACTIVE. With no enrolment row, load should finish without an error dialog and select the session marked active. Another case is a firm with no session where Status='True': FirstOrDefault returns null and IndexOf should give -1, leaving nothing selected. That is probably fine but worth confirming. Last, SetForegroundWindow should fall back to Activate on Mono instead of throwing.